When an invoice type that is not in the HX or BW type table is requested, the log says 0 invoices were gathered, but the gather still runs a query with no type or date filter and collects every invoice. An unknown invoice type should yield no invoices at all.

Both early-return paths log "暂无请求的发票类型，采集到0条数据" and then leave the query in whatever state the setup left it. In the HX month path, GetAutoSql has already filled Sql with the auto query, and returning leaves that query in place. In the BW path, GetCommonSql builds FPKJSQL without a where clause, so the gather reads every invoice regardless of date or type. The log message claims zero results, but the data that comes back says otherwise. Keeping the early return but setting the query to something that matches nothing stays close to how the callers already run Sql and FPKJSQL.

For HX, I set Sql to selectMXSQL plus " and 1 = 0". That probably assumes selectMXSQL already ends inside a where clause, which I need to check. For BW, FPKJSQL has no where clause at that point, so I append " where 1 = 0". The comments need rewording to match. The tests should call GetEinvoiceDatas on GatherNormalBW and GatherHXNormalInvoice with a type code missing from the tables and assert the result is empty, while the existing batch assertions still pass.